The event tests decide that a scenario ran cleanly by checking that the output of the scripted run has no "Exception" in it. That check is fragile: an error raised inside an event script may never reach that text, so it can slip through, and a word match on dumped output is a loose proxy to begin with. Several event tests, among them the crew-death game over, the imprisonment game over and the pirate payoff, have no such check at all. Every event scenario should fail when any event script raises an error during the run.

Right now the squall and hauled-cargo tests end with Assert.DoesNotContain("Exception", …) on the string that Play.Run returns, and the multi-day event test makes the same check inside its loop. That only catches an error if its text lands in the show output. An error thrown while a script runs is probably caught and logged by the engine and never printed there. If so, a broken effect would pass these tests as long as the expected effect text still rendered. The VIP-dies, imprisoned and pirate-payoff tests have no error check of any kind.

EngineLoop already gathers errors raised by scripts in ScriptErrors. So I want each test to assert that this collection is empty, with Assert.Empty(EngineLoop.ScriptErrors), in place of searching the output text. That is more direct, it does not depend on how output gets formatted, and it stays clear of false positives from event text that happens to contain the word. For the tests that had no check, I put the assertion at the end, after the final Play.Run, so it covers the full flow, including closing the event and reaching the game-over screen. In the multi-day loop the check stays where it is inside the loop, so a failure points to the day on which it happened.

This only works if ScriptErrors is cleared between tests. If it is static and persists, an error from one test would fail a later one, and the order the tests run in would change the outcome. I still need to confirm that the test setup, or the level load, resets it. No other code needs to change for this, because the assertion only reads the existing collection.